Each level's scene-building code assembles the same pieces by hand: the story bottom text, start and finish stories wired to it, the progress bar, drag tools with their targets, tools that must be used in order, and toggle choice bars. Levels drift apart. Some build a second BottomText on top of the one the shared page already makes. Some parent stories nowhere. The shared page's story line has zero size. The shared page builder should offer these pieces once, so every level builds them the same way and stays short.

Today `LevelPage` builds the top anchor with its three buttons inline. It also builds a hidden `BottomText` whose `Line` text has a size of `Vector2.zero`, so a story's line has no room to draw. Each level builder then works on its own from there. One builds its own `BottomText` again, with the `Line` at 800 by 150, even though the page already made one. Another finds the page's `BottomText` by name, but it creates its `StartStory` and `FinishStory` nodes with a null parent instead of under the view. The progress bar, the `UIToolCompleteCheck` setup that disables every tool but the first, and the second-bar toggle groups are each copied by hand in several levels, with small differences.

The cause is that the shared partial `Scenes` class has no small builders for these parts, so every level copies them. I want to add them here, next to `LevelPage`, and have `LevelPage` use two of them itself. `TopButtons` returns the three button transforms. `BottomText` hides the panel and gives its `Line` a real size of 760 by 120, inside the 800 by 150 panel. Because `LevelPage` always creates `BottomText`, a `Story<T>` helper can safely find it on the canvas by name. That helper parents the story under the view and sets `bottomText`, which fixes both the duplicate panel and the stories with no parent.

I considered passing the `StoryBottomText` into each story call instead of looking it up by name. Looking it up keeps callers to one line, and the page guarantees the node exists. `Hide` returns the same component, so it can wrap a creation expression in place. The thin wrappers `Bones`, `Particles` and `HitBox` each add a component and return it typed. `DragTool` returns the `CollisionTriggerTool`, not the transform. Callers that want a transform or `RectTransform` therefore have to take `.transform` or cast it, and I need to update those call sites.

`Choices` needs care. It finds `Left_Anchor/SecondBar/CloseBtn`, which exists only when `LevelPage` was called with `withBars`. Calling it on a page without bars would throw, so only bar pages should use it. Toggles are named prefix1 through prefixN, because view callbacks read the number at the end of the name. They are spaced 150 apart and centred on the bar. Turning a toggle on calls `onSelect` with its GameObject and shows the close button. Turning one off does nothing. The close button's `HideSecondBar` listener stays with the caller, added once, not once per bar. `ToolsInOrder` only adds the checks and disables touch on all but the first. Callers still set `useToolInOrder` themselves. `Progress` hides the bar and sizes the fill and label to match the bar.

The level files need updating to call these helpers. That means dropping their own `BottomText`, progress, choice and tool-order code and matching the new `Choices` argument order with an explicit count. `System.Linq` and `Bone2D` have to be imported here for `Select`/`Skip` and `Armature`. Levels I haven't touched probably still build their own bottom text, and they need checking for a second `BottomText`, because `canvas.Find` would return whichever comes first.

A test should build a level page and check four things. There is exactly one `BottomText` under the canvas, it is inactive, and its `Line` has a non-zero size. Both stories sit under the view and point at that panel. In a `ToolsInOrder` result, only the first check accepts touch. In a `Choices` bar, turning on a toggle fires `onSelect` with that toggle and activates `CloseBtn`.